In the award receive window and the stage rush result window, the scrolling reward rows jump sideways when they reset or slide up. Their horizontal offset comes out wrong, so the list drifts off its intended column. The rows should keep their own horizontal position and move only vertically.

The coroutines in AwardReceiveWin set `this.rect.localPosition` twice: once to send the third row back to y 0, and once per frame to lerp it 180 units up. Each time they take x from `this.rect.position.x`, which is the world-space x, and write it into local space. Unless the parent's transform happens to map local x straight onto world x, that moves the row sideways on every assignment. Reading `localPosition.x` keeps the existing local x, so only y changes. I could cache the x once before the loop, but reading it on each assignment is the smallest change. It also keeps any x that someone sets in the layout.

StageRushResultWin has the same mix of spaces in four places. That covers the reset when the window opens, the start of `Co_ShowRewardInfo`, the per-row lerp, and the fast-complete branch that snaps the list to `245 * (i - 2)`. All four need the same fix. A test should place the parent at a non-zero world offset and check that the row's local x stays unchanged while it resets and animates.